Two small game bugs need fixing. In video poker, the bet button is enabled after a lost double-up, but pressing it does nothing, so the player cannot raise the bet there. In baccarat, after a tie, the Tie banner can stay visible alongside the Banker or Player banner on the next rounds. Only the current winner's banner should show, and the bet button should work whenever it looks enabled.

In FrameSubVideopoker, OnClickBet only moves currentBetIndex in POKER_READY or POKER_LOSE. Its own summary says setButtonState also enables the button in DOUBLE_LOSE. The UI and the handler disagree. I could disable the button after DOUBLE_LOSE, or I could accept the click in that state. Accepting it makes more sense, because a loss in double-up is just another loss, and the player should be able to change the stake before the next deal. So DOUBLE_LOSE joins the allowed states, and the doc comment changes to say the handler follows setButtonState. In BaccaractTable, the BANKER and PLAYER branches hide each other's banner but never hide m_SpriteResultTie. I'll set it inactive in both branches. The tie branch probably already hides the other two, but I should check it.

For tests, the existing video poker loss test reaches a finished round with label_winpaid at "0". At that point I'll press the bet button once and assert that label_bet_amount shows twice videopokerBet[0]. Then Payout and Deal should take 2 * bet from mMoney. This assumes one click moves index 0 to the doubled bet, and the table data should be checked to confirm that. The baccarat rounds test should build a string from which banners are active and compare it to the winner letter. That catches a leftover Tie banner after a tie, not just a missing winner banner.